The reports screen still uses bare numbers for operation types. It uses 200 when it reads and writes the "don't ask again" print setting. It uses 50, 120 and 70 as the @OpType filter for the order, waybill and invoice report choices. Nothing in the code says what these numbers mean, and if the type values ever change they can drift silently. Other modules are moving to named operation types, and this screen should match them while behaving the same. The print routine also has some small redundancies that should be tidied while the code is open.

Right now the reports form reads and writes the print prompt setting under the key "DontAskAgain-" plus Convert.ToString(200). When cbReportType is at positions 1, 2 and 3, it sets selectCommand.Parameters["@OpType"] to 50, 120 and 70. The only clue to what those numbers are is a comment calling them "fixed type codes". The rest of the application already has an OperationType enumeration. The customers module is switching its 180 literals to OperationType.opCustomers and its rule numbers to RuleTypes values, so this form is probably one of the last places still using raw codes.

The fix is to cast the enum members to int at each use: opReports for the settings key, and opSalesOrder, opSalesWayBill and opSalesInvoice for the three filter cases. I keep the int cast, not the enum itself, for two reasons. The settings key is built by Convert.ToString, which would give the member name rather than the number. The SQL parameter needs the numeric value. Passing the enum would change the stored key from "DontAskAgain-200" to something like "DontAskAgain-opReports" and quietly reset every user's saved preference. With the cast the key text stays exactly the same.

The main risk is getting an enum value wrong. Before I change anything I need to check the OperationType definition. opReports has to equal 200, opSalesOrder 50, opSalesWayBill 120 and opSalesInvoice 70. If any of them differ, the report filter returns the wrong documents, or the print prompt comes back for users who already turned it off. I'll also reword the comment above case 1 so it names the document types instead of the literals, which would otherwise go stale.

In the print routine, prnList is created as a new ArrayList and then immediately replaced by the cast of ReportList.DataSource. I'll fold that into a single declaration, since the throwaway allocation does nothing. The separator variable ayrac is already a string, so the (string) casts in each PrintToEngine call can go. None of this changes behaviour. The null-or-wrong-type situation is unchanged too: if DataSource is null the cast yields null, and if it is some other type the cast throws, just as it did before.

The other print-setting paths in this form still need a check for leftover literals. The cbPrinterActive reads take no operation code, but other calls in the file might. The same section numbers may also appear in other modules that haven't been converted yet. I won't touch the index constants into prnList (0, 3, 6, 7, 11). They are positions in the report list, not operation types.

A test should confirm that the settings key written after the user answers Yes is still "DontAskAgain-200", and that a previously saved True value is still read back as true. For the query, selecting combo positions 1 through 3 should set @OpType to 50, 120 and 70 respectively, and any other position should fall through to the existing default branch unchanged. A simple assertion on the enum's numeric values would also catch a future renumbering before it breaks stored settings.